In the per-height merge loop of the non-orthogonal case, the code builds a branch list from breps5 that is never used. It also copies the breps6 branch into a throwaway list before appending it. This clutters the logic, does needless work, and suggests orthobranch matters when it does not. The output tree should stay exactly the same.

For each path in breps5, the loop takes the first index as branchIndex. It casts the current breps5 branch into orthobranch, but nothing ever reads it. It then casts breps6.Branches[branchIndex] to a list of GH_Brep and copies that list into a new mergedBranch. Finally it appends mergedBranch to mergedTree under orthoPath. The data placed in mergedTree comes only from breps6, paired by position with the path from breps5. So orthobranch is dead code, and mergedBranch is a one-to-one copy.

I'll drop orthobranch and append brepBranch directly under orthoPath. Because brepBranch is already a fresh list from ToList, passing it avoids any sharing concerns. Dropping the get_Branch call only removes a lookup whose result was never used. Output 1 of the non-orthogonal case should be checked to stay the same: one branch for each breps5 path, holding the matching breps6 branch's breps in order.